The test helper that writes a synthetic WAV file (a 440 Hz tone burst at 22050 Hz, with optional beats) relies on Unity's Mathf. The tests should build and run without the Unity engine math types, so that they work as plain .NET tests.

The helper fills a float buffer with short sine bursts. When beats is true, it writes 15 of them, each rate/10 samples long, starting at 0.5 s plus 0.2 s per beat. It saves the buffer through NAudio's WaveFileWriter. The only thing tying this to Unity is the call to Mathf.Sin and Mathf.PI. Those are single-precision wrappers, and System.Math gives the same result in double precision. So I compute the phase with Math.PI and Math.Sin and cast the result back to float before scaling by 0.8f. The division inside the argument is fine, because 2 * Math.PI * 440 * i is evaluated left to right as a double before it is divided by rate.

The sample indices and buffer sizes do not change. The signal differs from the old one only by float rounding, so beat-detection assertions should still pass. The file needs a using System directive for Math. I should also check the test project's references so that Unity is no longer required, since other files are probably changing at the same time.